The event-context wrapper classes no longer build against the current IL2CPP interop layer. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the exception slot by `ref`, but the binding now probably declares that parameter as `out`. As a result the whole assembly fails to compile. I want these wrappers, including the getter, FillEvent, Copy, Serialize, BindDataBeforeQueue and the constructor, to compile again and call native code exactly as before. Native exceptions must still surface as managed exceptions. Until this is fixed, nothing that depends on these event contexts can be built or shipped.

Each wrapper method on SetRandomManagerOutfitColourEventContext follows the same pattern. It sets up a local `IntPtr val = default(IntPtr)` to receive any native exception and builds an argument array. That array is null for parameterless methods and a one-slot stackalloc holding the object pointer for FillEvent and Serialize. The method then resolves the target through `il2cpp_object_get_virtual_method`, or uses the method pointer directly in the constructor's case. It calls `il2cpp_runtime_invoke` with `ref val` and then hands `val` to `Il2CppException.RaiseExceptionIfNecessary`. The getter unboxes the result only after that check. Copy wraps a non-null result through the object pool.

The failure is a signature mismatch and not a logic error. If the exception parameter of `il2cpp_runtime_invoke` is now `out IntPtr`, C# rejects a `ref` argument at every call site. This file has six such sites. The same pattern repeats across AuditManagerEventContext, SetRandomValueFromDataCollectionEventContext, StoreEditSessionEventContext and probably many more sibling context classes. All of them need the same edit, or the build still fails somewhere else.

I am considering two fixes. One is to add a `ref` overload back into the binding. The other is to change the callers to `out`. The overload is tempting because it touches one place, but it would fork the API surface and leave two ways to call the same native entry point. I would rather match the declared contract. `out` also states the real intent: the native side reports the exception through this slot, and the caller never supplies a meaningful value in it. So I switch each call site to `out val` and change nothing else. The argument arrays, virtual lookups, the `Il2CppObjectBaseToPtrNotNull(this)` guard, the unboxing and the pool wrapping all stay as they are.

I still need to decide what to do with the `default(IntPtr)` initialisation. With `out` the compiler no longer requires it. I plan to keep it anyway. It costs nothing and leaves a zero in the slot if the native side ever leaves that slot unwritten on success. `RaiseExceptionIfNecessary` treats a zero as "no exception". Whether the binding guarantees a write on every path is something I still need to check in the interop layer. Keeping the initialiser means I don't have to depend on that answer. Ordering matters too. The getter must keep checking `val` before it unboxes `intPtr`, because the result pointer is not reliable once an exception is set. The change does not touch that order.

There are some edge cases. FillEvent and Serialize pass their argument with the non-NotNull conversion, so a null `evt` or `stream` still reaches native code as a zero pointer. The constructor still bypasses virtual dispatch. BindDataBeforeQueue stays public even though the native method is protected. None of this behaviour should shift. The only thing that changes is how the exception slot is declared at the call.

For verification, the first check is that the project compiles cleanly with no `ref`/`out` mismatch left in any context class. Then a test should call a wrapper whose native method succeeds, such as `SerializableIdentity` or `Copy`, and confirm that it returns the expected value without throwing. A second test should make a native call raise an exception, for example by invoking FillEvent with a null event if the native side rejects that. It should confirm that a managed `Il2CppException` is raised and that the getter never reaches the unbox step. Those two cases pin down that the exception channel still works end to end.